The test helper can only switch ads fully on or off, so no test can cover a setup where some ad kinds work and others do not, such as the banner shown in a level and hidden while an interstitial covers it. Tests need to pass any ad-availability value to the game's no-ads setting. Every existing rewards test must keep its current behaviour.

Today the shared helper `Settings(bool offline, bool noAds)` turns `noAds` into either "1" or null for the `GAME_NO_ADS` environment variable. That boolean can only say "no ads at all" or "ads work". I want to check banner behaviour, and that needs a value that disables only some ad kinds. The cleanest way is for the helper to take a string and write it straight into `GAME_NO_ADS`. The other choice, adding more booleans or an enum, would need the helper to keep a mapping that the game side already defines. With a string, tests say exactly what the game reads.

That changes every caller. In the rewards tests, `noAds: true` becomes "1" and `noAds: false` becomes null, which is exactly what the boolean produced before, so behaviour should not change. The tests must still see "No  Network" and an opened level index of 1 when offline. With no ads they must see "Failed To Load Ad". Once ads are available they must count one solution and one `Advertisment_Count` view. The share test with no ads must act the same. The progress tests and the base setup in the test base class need the same mapping, and the base setup should reset to null. I should also check that nothing in the base setup still relies on the old boolean form before I remove the ad-result override there.